The filter list control still reaches into ComparisonApp through the old property-style members for the current project and the resource assembly. The rest of the UI (package list, package list filter, report form) is moving to one consolidated set of accessors on ComparisonApp. Left alone, this control would keep depending on members that are being retired, and the codebase would stay split between two styles. The control should use the same accessors as its neighbours, while keeping its filter tree, apply/recompare behaviour and resource lookups exactly as they are today.

Right now FilterListControl reads ComparisonApp.CurrentProject wherever it needs the project. That covers LoadNodes, which builds the type and member tree from GetFilterableTypes and GetFilterableProperties. It covers the apply handler, which may call RecompareAll and then SaveFilters and RefreshResults. It also covers creating member items from GetFilterAction and the nested item's Apply, which calls SetFilterAction. Separately, the static ResourceManager for "FilterList_Resources" is built from ComparisonApp.ResourceAssembly. Both are property-style members of ComparisonApp.

The need comes from ComparisonApp's surface being consolidated into method getters. The neighbouring controls are already being moved to GetCurrentProject() and GetAssembly(). They are also leaving other spellings such as GetProject() and GetResourceAssembly(). If this file keeps using the old properties, it ties those members to this one control, or it stops building once they go. So every CurrentProject read here becomes GetCurrentProject(), and the resource manager takes GetAssembly().

I could cache the project in a local variable in LoadNodes and in the apply handler, since each now makes several calls in a row. I'm choosing a one-for-one replacement instead. The old code re-read the property at every use, so a straight swap keeps the observable behaviour identical and the change easy to check. Caching would be a separate refactor. If RecompareAll could replace the current project, a cached local would quietly change which project gets SaveFilters and RefreshResults. I don't want to decide that here.

The edge cases stay where they were. LoadNodes still returns early when there is no project, leaving the cleared tree empty. The apply path still checks for null before touching Options, and it recompares only when both IsCompared and AutoRecompare are true, before saving filters and refreshing results. Member item creation and the nested Apply dereference the project without a check, as they did before. The resources field is a static initializer, so GetAssembly() has to be callable during type initialization. It probably is, because the other controls use it in field initializers too, but that still needs a look. ComparisonApp itself must expose GetCurrentProject() and GetAssembly(). Any remaining callers of the retired members elsewhere also need converting.

Tests should pin down five things. With no project loaded, the tree has no nodes. With a project, types with zero filterable properties get no node. Applying changes on a compared project with auto-recompare on triggers a recompare, then saves filters and refreshes results. With auto-recompare off, it only saves and refreshes. A member item's action reflects the project's GetFilterAction, and Apply writes it back through SetFilterAction and clears the modified flag. A smoke check that the "FilterList_Resources" captions resolve covers the assembly switch.